The small helper methods at the end of this class take their context structs as ref parameters with single-letter names like e and m. The name e reads like an event-args object, and it is reused for three unrelated scope types. That makes the helpers harder to read and easy to misread when someone maintains them. The parameters should get descriptive names that say what each one holds. The helpers must behave exactly as they do now.

GetCellText, GetRowValue and AddEmptyFieldError each receive their context as a ref struct. These are GridRowScope, TableScope, and the pair ValidationScope and PatientScope. The struct parameters are named e, and PatientScope is named m. In a WinForms-style codebase, e strongly suggests EventArgs, so a reader expects event handler semantics. In AddEmptyFieldError there is also e next to m, and nothing in those names says which one holds the error list and which one holds the patient data. The logic is fine. Only the names get in the way.

I'll rename the scope parameters to scope and the PatientScope parameter to patient, and update every use in the bodies. Those uses are row and Cells lookup, dt.Columns.Contains, result.Errors, stt, hoTenInfo, cccdInfo, rowIndex and errorRowIndices. I considered type-specific names like gridRow or table. A uniform scope fits better, because each method has only one scope parameter, and patient then stands apart clearly in the one method that needs two. I won't change signatures beyond the names and won't touch the ref modifiers. Renaming a parameter doesn't affect positional callers. I should still check for any named-argument call sites such as e: or m:, because those would stop compiling.

Behaviour stays identical. A null value still reads as "", the first non-DBNull column still wins, RowIndex still uses stt, and the row set still dedupes. The existing validation tests just need to keep passing, with no new ones required. It's worth confirming that the error message text and its CCCD/name interpolation are unchanged.